The pop-up layout setup in S_InAppPopUp builds throwaway Vector2 locals just to hand them to the product-button and price-button styles as content offsets. This adds noise to an already long setup routine. It should read more directly, and the offsets the buttons end up with must stay the same.

Right now the setup builds tempContentOffset as (62, 15) times S_Config.scalePercent and assigns it to StylePopBtnsProducts.contentOffset. It then builds priceContentOffset as (0, 30) times scalePercent for StylePopBtnPurchasePrice. Neither local is read again, so each is just an extra name between a value and where it ends up. Vector2 is a struct, so assigning the new Vector2 straight to contentOffset gives the style exactly the same value. No shared reference is lost.

I'll inline both constructions and leave the fixedWidth line and the font assignments alone. The same tidy-up fits the similar single-use temporaries in the other pop-up scripts. Where a cast gets dropped, though, such as the float cast in S_Main's wPerc, the operand types still need a look, because an integer division there would change the result. For this file, a check should pin down that both styles get the same content offsets as before at a couple of scalePercent values, for example 0.5 and 1.